When a machine fault on a cost centre is cleared, the work steps that were held because of it do not return to the right state. Today the clear-fault routine looks for steps in the old "Klären" state and sets them to "Vorbereitet". The step states now use Stoerung (fault) and Ruesten (set-up), so affected steps are either missed or given the wrong state. After a fault is cleared, every faulted step on that cost centre should go back to set-up. The write-back must also keep each step's fixed-state flag.

Right now the fault-clearing code locks DataStoreManager.ArbeitsgangList. It collects every step on the same cost centre (matched by KoststItem.KoststID) whose Zustand is ubEnumArbgangZustand.Klären. For each one it saves ArbeitsgangStatus, sets Zustand to Vorbereitet, puts the status back, and calls VfpDataHandler.UpdateArbgangZustand with Vorbereitet. After that comes the SQL part, where single quotes in the cost-centre ID are doubled.

The cause is a change in the state model. CheckMaschinenStatus now checks Stoerung where it used to check Klären, and Ruesten where it used to check Vorbereitet. This routine still uses the old names, so it no longer lines up with how machine status is judged. I'm switching the filter to Stoerung and the target to Ruesten. I'm passing stoerungsArg.ZustandFixiert to UpdateArbgangZustand so the persisted record keeps its fixed flag and doesn't lose it when the state is written. That depends on the handler accepting the extra argument, which I still need to check in the data-access layer. The save-and-restore of ArbeitsgangStatus stays, because setting Zustand can still change it. The using directives for VfpTools and PresentationLayer.Properties seem unused here now, so I'm dropping them.

The edge cases are cost centres with no faulted steps, where the loop simply does nothing, and steps already in Ruesten, which the filter skips. Other callers of UpdateArbgangZustand may need the fixed-flag argument too; I want to review them. A test should set up one cost centre with a mix of states. It should check that only the Stoerung steps become Ruesten, that ArbeitsgangStatus is the same as before, that the stored record keeps ZustandFixiert, and that steps on other cost centres are untouched.